The Lp distance and Lp norm helpers in MELTEREN.FenreRix give wrong answers whenever values differ in sign. With an odd p, a negative difference (or a negative entry) stays negative when raised to the power, so terms cancel. The result can come out too small, zero, or NaN after the root is taken. These functions should follow the standard Minkowski definition, summing |difference|^p for distances and |entry|^p for norms, so callers get a proper non-negative metric for any input.

Right now GetLpDistance, both for two matrix rows and for a matrix row against a vector, adds Math.Pow(A[...] - B[...], dp) for each column. The single-vector norm likewise adds Math.Pow(A[i], dp). For even p the sign is squared away. For odd p, though, a negative base keeps its sign, so opposite-signed differences cancel. When p is 1 the norm returns that raw signed sum as is. For other odd p the signed sum may be negative before the 1/p root is taken, and Math.Pow of a negative base with a fractional exponent gives NaN. The existing comments even say that no absolute value is taken, so this is a known gap and not an intended signed form. The fix is to wrap each base in Math.Abs. I am not special-casing odd p or taking Abs of the final sum, since that would still let terms cancel. I will also rewrite the comments so they no longer claim that signed terms survive, including the p == 1 note on the norm.

I am leaving the edge cases around p alone. With p = 0 the root still uses 1.0/0 = Infinity, and the comment already says so. The row-versus-vector overload still uses only the first B.Length columns. Tests should pin down a few cases. Rows like (1, -1) and (-1, 1) with p = 1 should give distance 4. p = 3 on mixed-sign data should give a finite positive value and not NaN. The L1 norm of (2, -3) should be 5.